The AI debug window's code is harder to read than it needs to be. The queued per-actor button actions (toggle, Detach, Clear target) name their lambda parameter `target`, which is easy to confuse with the actor's combat `Target` that the same section checks and clears. The row-click handler also copies `actor` into an extra local before capturing it. The names should say what they mean, with no change in behaviour.

The action buttons each pass a lambda to `Queue(actor, ...)`, and in every one the parameter is called `target`. Right next to them, `GUI.enabled` tests `actor.Target != null`, and the buttons are labelled "Clear target" and "Target player". So `target.ClearTarget()` reads as if it clears something on the combat target, when it actually acts on the queued actor itself. I'll rename the parameter to `queued` in all three lambdas so it's clear this is the actor the action was queued for. This is the same kind of cleanup the nearby code is getting, where `authority`, `sub`, `npc` and `script` become names that describe what they hold.

In the row-drawing code, `AIActor clicked = actor;` exists only so the deferred `Select` lambda can capture it. Capturing `actor` directly gives the same result, provided `actor` is not reassigned later in that method. It is probably a parameter or a per-iteration foreach variable, but I still need to check that nothing assigns to it after the button. The deferral comment stays, because the reason for it (keeping `selected` stable across the passes of a frame) is unchanged. None of this should change behaviour. A manual check should confirm that clicking a row selects that actor and that toggle, Detach and Clear target still act on the right actor.